The tracking interface and its implementation each hard-code a 10000 ms default timeout for FlushAsync and ShutdownAsync. The defaults should come from one shared place, so the API timeout can be tuned once and the interface and implementation can't drift apart.

Right now FlushAsync and ShutdownAsync in the tracking implementation both declare timeoutMsec = 10000 as a literal. The interface repeats the same literal, and its doc comment explains 10000 as ten seconds. The need is to keep these defaults in step. C# default parameter values are compile-time constants baked in at each call site. If one declaration changes and the other doesn't, callers see different defaults depending on whether they hold the interface or the concrete type. I'll point all four declarations at a shared const, DefaultApiTimeout, in Common's Constants class. Making it a const rather than a static readonly is required, because optional parameters only accept compile-time constants.

The interface qualifies it as Common.Constants and the implementation uses Constants. I should check that the implementation's namespace or usings resolve to the same class. The interface's doc comment still says 10000 is ten seconds, so it needs a look if the constant's value differs. A test should pin down that calling either method with no timeout argument uses the constant's value on both the interface and the concrete type.